The working-document page has no test covering a material save that arrives with incomplete input. Posting the material save with only an amount filled in should fail visibly through the page's response message. It must not disturb the rows already on the document. That path needs pinning down so later fixes to the page do not silently change it.

The material test builds a working document with two rows and checks them through Rows(id) and the rendered tr1. I want one more step in the middle. It posts btnSaveMaterial with txtAmount set to "1" and nothing else. Some other value on that path is probably empty and goes through a Double conversion. The page then puts "Conversion from string \"\" to type 'Double' is not valid." into msgResponse. I am asserting that exact text because it is the message Conversions.ToDouble gives for an empty string. The point is to record that the save is refused and reported, not that this wording is ideal. If someone later adds proper validation, this assertion is the one to update.

I place the step before the existing tr1 assertions on purpose. They still expect M003 with 2.00 and 1.00, so they also check that the failed save leaves the displayed row alone. The same round of work adds date checks for impossible days and a stricter sign-in identity check. SignedIn now takes a staff ID and defaults to "2", so this test's call still works without arguments.